Several inventory and trade-up behaviours are wrong. Removing your last skin comes back after a restart. A price lookup that finishes after you have moved to another skin, or removed the skin, lands on the wrong skin or throws. A corrupt inventory file shows the "backup created" toast, but no backup is made. A contract whose case has no higher rarity fails instead of being refused politely. Trade-up results run backwards: factory-new inputs give worn results and battle-scarred inputs give pristine ones. All of this should behave correctly and be covered by the inventory tests.

The first problem is persistence of an empty inventory. `Inventory.saveToFile` returns at once when `skins.Count == 0`. Removing the last skin therefore never rewrites the file, and the next load brings the skin back. Skipping the save when there are no skins is only right when no file exists yet, so the early return should also require that `path` does not exist. I'll extend the existing removal test. After the restart it removes the remaining "Valence" skin, restarts again and asserts the inventory is empty.

Price checks in `WeaponInspect` are asynchronous, but `priceChanged` writes to whatever `inspected` is when the callback fires. If the player opens another skin, `setPriceUpdated` is marked on the wrong button and `setPrice` overwrites the displayed price. If the skin was removed meanwhile, the reference may be gone entirely. I'll remember the button a check was started for, in a separate `priceChecked` field, and credit the callback to that. The displayed price is only updated when that button is still the one being inspected. The save still happens either way, since the skin's price has changed. The test checks a price on skin a, then inspects b (price 3) and waits. a should have gained a price, and `STEAM_PRICE` should still read "3 €". Then it starts a check on c, removes c, waits, and asserts no "Exception" appeared in the log.

Reading the inventory only catches `IOException`. A file that is simply garbage probably fails during parsing with some other exception type, so the recovery path never runs. Inside that path, `File.Copy` to the backup location can fail because the backup directory does not exist yet. In the emergency-path branch `backupPath` is never set at all. I'll catch `Exception`, create the backup directory before copying, and assign `backupPath` in the emergency branch. The test writes "not an inventory" to `eq.save` and restarts. It asserts three things: the exact toast text, that `backup/eq.save` holds the original contents, and that the inventory loads empty.

In `TradeupManager`, the result skin is built as `new Skin(seskin.getSkinByRarity(...))` before the null check. When the case has nothing of the next rarity, the copy constructor probably fails on null, and the friendly `NO_HIGHER_TIER` message is never reached. I'll fetch the raw skin, check for null, and only then copy it. `Case.getSkinByRarity` only returns null when the rarity key is missing. A present but empty list would probably still go on to pick from nothing, so it should also return null for an empty list. A test with ten red Hyper Beasts should see "This collection has no item of a higher quality." and all ten skins kept.

The trade-up condition table has its two extreme branches swapped. `FACTORY_NEW` currently yields battle-scarred, well-worn and field-tested outcomes, while `BATTLE_SCARRED` yields minimal-wear and factory-new. The existing test asserts exactly this inverted mapping. Swapping the two conditions in `getNewCondition` is the whole fix, and the two assertions must swap with it. The middle cases for `FIELD_TESTED` and `MINIMAL_WEAR` stay as they are.

I'm deliberately keeping each fix local rather than restructuring. Cancelling in-flight price checks when inspection changes would be a bigger change than remembering which button asked. Loosening the save guard only when the file exists keeps the behaviour for a brand-new install with no skins. The tests should pin down what a user sees in each case, such as toast text, file contents and displayed prices, rather than internal fields.